When a player clears a cup on an easier difficulty after already clearing it on a harder one, the saved cup record drops to the lower difficulty. The best difficulty ever cleared should stay recorded, so that replaying on Easy never wipes a Hard clear.

Right now SetCupHighscore looks up the current cup in the highscores of player 1's character and sets its Score to Difficulty + 1 without condition. Then it calls SaveManager.Save. The encoding is that 0 means not cleared and a higher number means a harder difficulty, so writing the value blindly lets a later, easier win overwrite a better result. That is the whole bug. Any difficulty above the stored one should replace it; anything lower or equal should leave it alone.

I'll hold the found record in a local and set its Score to Mathf.Max of the current Score and Difficulty + 1. I'd rather do this than change the callers, because only this method knows what the stored value means. The save can stay unconditional, since writing an unchanged value does no harm. I'll extend the comment to say an easier win keeps the better score. A test should clear a cup on Hard, then on Easy, and check that the score is still 3. It should also check that a first clear on a harder difficulty than before still raises the score.